The end-to-end sync test against the simulated BHT terminal is flaky under Mono. Sometimes a file that has already reached the terminal gets sent a second time. That late resend then overlaps with the test's next step, the delete, the rename or the wait for a keep-alive, and the test fails or times out for reasons that have nothing to do with the behaviour under test. The test should run reliably on Mono, so that a real regression in the transfer logic shows up as a clear failure.

The test drives a live terminal process, bht. After NEW.TXT arrives, it waits until the folder copy's last-write time matches the terminal's. Then it deletes B.CSV, renames SET.04D to REN.04D, and waits for "<< 06" in H.Said. The trouble comes from setting that timestamp. On Mono, the inotify watcher raises several change events for a single time set, so the app can queue a resend of a file that is already on the terminal. The test moves on at once, and that extra transfer runs into the next operation or delays the keep-alive check.

Waiting for one particular resend won't work, because it may or may not happen. Adding more asserts won't help either. What I need is to wait until the conversation with the terminal goes quiet. I'll add a helper, Settle(bht). It counts the output lines from H.Output(bht) and ignores the keep-alive pair "<< 06" and ">> 060000", since those keep arriving even when nothing else is happening. It sleeps 7 seconds and counts again, and it stops once two samples match or 120 seconds have passed. Hitting the deadline doesn't throw. If the output never settles, the later WaitFor calls report that failure. I read the output under lock (bht), on the guess that the harness appends output from another thread under the same lock, but I still need to check that in H.

I'll call Settle right after the timestamp wait for NEW.TXT, and again after the rename, before the keep-alive wait. That way a stray resend from the rename can't land in the next phase. These quiet periods make the test slower, which I accept. The file needs System, System.Linq and System.Threading available, so I should check its using directives. Nothing outside the test changes.